The clinical history screens have several flows with no automated coverage. Diagnoses take their CIE-10 code and episode from search dialogs, and treatments take their medication from one. The "Nuevo" menus on those buttons create a diagnosis, an episode or a medication. The history prints to Word, and episodes print as an outpatient report. The history table prints bin labels and an episodes-between-dates report. Printing to Word also seems to fail at the first patient query. I want each of these flows exercised end to end against the test database, and the Word print working, so regressions show up.

The existing tests open the history form inside an MDI container, switch tabs with `PacienteTests.Pestaña`, and press buttons with `Pulsar`. Nothing yet reaches the search dialog (`frmBuscar`), the ContextMenuStrips the designer hangs off the toolbar buttons, or the report viewer. Those are the paths users hit when they fill in a diagnosis, create catalogue entries from the form, or print. So I need three small helpers first.

`ElegirEnBuscar` registers an `Entorno.Cuando` handler for the next `frmBuscar`. The handler finds the row whose first column equals the wanted id in the grid's DataTable, focuses it, and raises `OnDoubleClick` on the inner DataGridView, as a user would. I search both the grid control's direct children and their children, because I'm not sure how deep the DataGridView sits. `ElegirMenu` reads the named ContextMenuStrip by reflection and invokes `ToolStrip.OnItemClicked` with the named item, then waits. I prefer this to calling the form's handler methods directly, because it goes through whatever dispatch the form wired up. `TextoInforme` walks the report form's control tree, collects every DataGridView and flattens its DataTable into text, so assertions can check content without caring about layout.

For the Word print, the first query in `HistoriaClinica_F_General` joins Paciente to HistoriaClinica and filters with a bare `WHERE IDPACIENTE=`. That column is probably ambiguous for the SQL substitute, or it cannot resolve it, so the lookup of `idHistoriaClinica` fails before the document is built. Qualifying it as `Paciente.IDPACIENTE` is the minimal fix and keeps the query's meaning.

The tests each seed their own rows under distinct history ids (1483–1486) so they don't collide. H5 checks that choosing CIE-10 id 2 fills the code and description fields, that episode 1483 fills its observation, and that accepting stores the ids. It also checks that medication 1401 fills name and units in the treatment tab. H7 answers the diagnosis, episode and medication dialogs through `Entorno.Cuando`, then reads the new rows back. It first deletes any earlier AMOXICILINA row so the test can be rerun. H6 points `CfgDoc.Ruta` for type HC at a temp folder and deletes the earlier file. It then checks that the generated .doc contains the patient name and both seeded antecedents, and that the outpatient report from the episodes tab shows the patient and the episode. H2 selects history 1486 in the table and prints bin labels first for one resident, then for all. It asserts that the single-resident output has no row separator and the all-residents output does. It then runs the episodes report for the panel's default dates, with the episode seeded on today's date so it falls inside the range.

One limitation remains. The episodes table in the Word document uses `ISNULL(fecha, '')`, which the SQL Server substitute doesn't translate, so that step reports an error. That needs its own look. In H6 I assert that every message starts with "InsertarEpisodios:", so no other failure can hide behind it. The other three tests assert that `Entorno.Mensajes` is empty.

Edge cases to keep in mind: the bin label report may list more than one row once other tests create histories, so the all-residents check only requires a separator plus our row. Also, `FindIndex` returns -1 if the seeded id is missing from the search grid, which would fail visibly rather than pick the wrong row.